The sync connection's public API carries misspelled member names: ReadScopeConfiguraton, UnqoteName, CreateDbCommandForStroredProcedure and ScriptSeperator. Users of the library have to type these typos, which look unprofessional and are hard to find. They should be spelled correctly, with all callers kept working.

The sync connection class exposes public members with typos. Among them are ReadScopeConfiguraton, the virtual UnqoteName, CreateDbCommandForStroredProcedure and the ScriptSeperator property. There are also protected ones, GetTriggerContstraints and probably GetJoinCoindition. The description-building code here calls ReadScopeConfiguraton and UnqoteName to get a table description's local name from a possibly quoted stored name. Behaviour is correct. Only the names are wrong. I am renaming them outright instead of adding correctly spelled aliases next to the old ones. Aliases would keep two virtual entry points for each virtual method, and overrides of only one of them would quietly diverge.

The rename breaks any subclass that overrides UnquoteName, GetTriggerConstraints or ReadScopeConfiguration under the old names. Those overrides need a look across the project. Every call site has to move together: deprovisioning, the provider's Configurate method and the select-changes path. Doc comments that mention the old names need fixing too. A build plus the existing provisioning and sync tests should confirm that nothing still points at the old names and that unquoting still strips the quotes.